The sectorial ray-tracing test expects two legs for beam 5, but the legs are now drawn only as far as the longest A-scan end. The default window stops just short of both legs. The test should still check the full two-leg geometry.

The test reads the sectorial formation settings of the first group and asserts a first beam angle of 40 and a step of 1. It then takes RayTracing.Lines[5], which is the 45° beam, and expects two legs. Ray tracing is now clipped at the farthest A-scan end. With the default 33.96 µs window, the sound path reaches 69.7 mm. Both legs need 2 × 25 / cos 45° = 70.7 mm, presumably for a 25 mm part, so the second leg would be cut short or missing.

I could lower the expected count or pick a shallower beam. Either option would stop the test from checking the bounce geometry it exists to check. Instead I set the group's AScanRange to 50 before reading the lines, which is probably 50 mm and far enough to cover both legs. I also add a comment with the arithmetic so the number does not look arbitrary. The test should still pin exactly two legs at a range that covers them. Clipping at a short range probably deserves its own check.